The Visma.Net import factories pick their jobs by comparing ResourceType against bare numbers such as 363 for the chart of accounts. Nothing in the code says what these numbers mean. Changing one by mistake silently sends a config to the wrong job. Each factory should match against a named, shared definition of its sync type instead.

Today the chart-of-accounts factory's AppliesTo returns true only when externalSyncConfig.ResourceType equals the literal 363. The sibling factories do the same with their own literals: 362 for articles, 364 for currencies, 375 for verifications, and so on. One of their doc comments already warns that changing a value can route a config to the wrong job. The fix is to compare against the ExternalSyncType enum in ZalsaLio.Core.Types.Enums, cast to int because ResourceType is compared as an integer. Here that means ImportVismaNetChartOfAccount. I keep the int cast rather than retyping ResourceType, because that would ripple into every caller and stored config.

The key thing to verify is that each enum member's value equals the old literal, otherwise routing changes. In particular, check that ImportVismaNetChartOfAccount is 363 and that ImportVismaNetRekylArticles is 377 for the Melroro factory, whose name is less obvious. I also need a using for the enum namespace in every factory. A test should assert that each factory applies to exactly its former number and not to a neighbouring one.